Options built for a tenant's module schema come out with no database provider, so a context made from them cannot connect or migrate. They should target SQL Server on the given connection, so each schema of a shared database can actually be opened and migrated.

Right now TenantDbOptions is a partial class. Its options method calls a partial method, UseServer, which is declared and never implemented. The C# compiler drops that call, so the builder gets the module schema and any extra configuration but no provider. The doc comment says the provider was to go in "beside the SQL Server provider once the project references it". That reference is now probably in place, since the new schema test calls UseSqlServer. So I call builder.UseSqlServer(connection) directly, remove the partial declaration, and make the class a plain static class. I am not keeping the hook, because a second file implementing it would only hide where the provider is set.

The order matters. The provider goes on first, then UseModuleSchema, which reads the relational extension the provider adds in order to set the history-table schema, then the caller's extra. The new test checks that two schemas migrated in one database keep their rows apart.